When this orthodontic model object is disposed, only its halo point is cleaned up. The main point entity keeps its event subscriptions and is never disposed. The halo's Moving handler also stays attached. This can leak memory and fire callbacks on a dead object. Disposal should release both shapes fully.

Right now Dispose calls Unlink(true), which the comment says takes both shapes off their canvas and clears the canvas references. After that it detaches only Moved and Selected from _haloPointEntity, disposes the halo, and calls base.Dispose. _pointEntity is never unsubscribed and never disposed. The halo's Moving subscription to PointMoving is also left in place. Wherever those events get wired up, probably in the constructor, both entities seem to subscribe Moved, Moving and Selected. Whether _pointEntity's Selected handler is really _haloPointEntity_Selected still needs a look.

The fix is to mirror the existing halo teardown for the point entity and to add the missing Moving unsubscription on the halo. I keep Unlink(true) first so both shapes leave their canvas before their handlers are removed. I also update the comment to describe both shapes. A test should dispose the model, then raise Moved, Moving and Selected on each entity and check that no handler runs. It should also check that both entities end up disposed.